The checks for result field outputs and result history outputs repeat the same logic twice. Both decide whether a new or renamed output would depend on itself through its parents, and both turn a failed trial evaluation of an equation into an error message. Because each copy is maintained separately, a fix or change to one can easily miss the other, and the two kinds of output could start to behave differently. I want both kinds checked by one shared piece of logic, with no change in what users see.

Today `AreResultFieldOutputsInCyclicDependance` builds a case-insensitive map from output name to parent names from `_resultFieldOutputs`. It skips the entry under `oldName` when renaming, adds the new output, and then asks `IsInCycle(name, parents)` to walk the parents. The history side does the same map-building over `_resultHistoryOutputs` word for word. Equation checking is duplicated the same way: each side wraps a trial evaluation in try/catch and turns any exception into a message. The history side returns "The equation '...' cannot be evaluated: " plus the exception message, or null.

I'll make `IsInCycle` generic over the output type, constrained to `NamedClass` so `Name` is available, and pass a `Func<T, string[]>` for the parent names. Both output types expose `GetParentNames()` but probably share no base that declares it, so a delegate is simpler than adding an interface. Moving the map-building into the helper removes the old two-step split. For equations, a `GetEvaluationError(equation, Action)` helper holds the single try/catch. The field side passes a lambda that builds the expression, sets every reference to 1.0 and evaluates it. The history side passes `EvaluateHistoryEquation`.

Edge cases must behave as before. A null `oldName` keeps all existing outputs. The name comparison stays case-insensitive. Renaming an output drops its old entry before the new one is added. Tests should cover a direct self-reference, an indirect A→B→A cycle, a rename that would otherwise falsely match its old self, and that an equation that cannot be evaluated still yields the same message for both output kinds.